Several helpers in our Win32 import class (string comparison, file copy, file attribute lookup, thread locale, tick count and sleep) still call into kernel32.dll, even though the .NET framework already covers what they do. Each call adds a native dependency and an unmanaged transition for work the runtime can do itself. I'd like these six to run on managed code while keeping their names, signatures and Win32-style return values exactly as they are, so existing Delphi-derived callers need no changes. The other kernel32 imports in the class stay native for now.

Right now each of these six methods is an extern declaration with a DllImport on kernel32.dll, one with CharSet.Unicode, some with CharSet.Auto and some with CharSet.Ansi, and all with SetLastError=true. Callers treat them as Win32 calls: CompareStringW returns 1, 2 or 3 and 0 on failure, CopyFile and GetFileAttributes follow Win32 conventions, and the tick count comment asks for unsigned wraparound arithmetic. I want to keep every signature and return convention, so I'll turn each extern into an ordinary static method with a body and drop the DllImport. I'll leave SuppressUnmanagedCodeSecurity on them for now. It has no effect on managed code, and removing it isn't part of this task.

For CompareStringW I need the culture for the LCID, and CultureInfo.GetCultureInfo((int)Locale).CompareInfo gives me that. A negative count means the string ends at its terminating null, so I'll pass the whole string in that case and a Substring of the given length otherwise. Bit 1 of dwCmpFlags is the ignore-case flag, so I'll map it to CompareOptions.IgnoreCase and ignore the other flags. I'll then map the sign of the result to 1, 2 or 3 so that subtracting 2 still works as the doc comment describes. One difference: GetCultureInfo throws for an LCID it doesn't know, so the managed version never returns 0. That's worth a look at callers that test for 0.

CopyFile maps directly onto File.Copy, with overwrite set to the negation of bFailIfExists. I'm assuming Elrevia.Delphi.LongBool converts implicitly to and from bool; I need to check that. I'll catch IOException, which covers an existing target and a missing source, and return false. Access-denied errors throw UnauthorizedAccessException, which isn't an IOException, so those will now escape instead of coming back as false. I should check whether any caller relies on getting false in that case.

GetFileAttributes returns 0xFFFFFFFF when neither a file nor a directory exists at the path, and otherwise returns the FileAttributes value cast to uint. The numeric values of FileAttributes match the Win32 attribute bits, so bit tests like the directory flag keep working. GetThreadLocale returns CultureInfo.CurrentCulture.LCID. That follows the managed thread culture rather than the Win32 thread locale, which is probably what callers expect in a .NET process. GetTickCount casts Environment.TickCount to uint. The int wraps to negative after about 24.9 days, but the cast keeps the same bit pattern, so the uint still wraps at the 49.7-day point and unsigned differences behave as the comment describes. Sleep casts to int and calls Thread.Sleep. 0xFFFFFFFF becomes -1, which is Timeout.Infinite, so the Win32 INFINITE value still works. Other values above int.MaxValue would become negative and throw.

Dropping SetLastError also affects callers that read Marshal.GetLastWin32Error after one of these fails, such as a failed CopyFile or an invalid GetFileAttributes result. Those callers would now see a stale code, so I need to check for them. Nothing else in the class needs to change, because the remaining kernel32 declarations stay native.

Tests should cover the following. CompareStringW with -1 counts, explicit shorter counts, and the ignore-case flag, with results of 1, 2 and 3. CopyFile with an existing target both with and without bFailIfExists, and with a missing source. GetFileAttributes on a file, on a directory (checking the directory bit) and on a missing path (expecting 0xFFFFFFFF). Sleep with 0. GetTickCount differences staying small and non-negative across a short sleep.